In the master/detail synchronization job, any exception other than the specific logged type is caught and silently discarded. Nothing is logged, and the queued synchronization events stay in the pool to be retried on every tick. Such failures should be logged, and the job should not keep replaying the same poisoned queue.

Right now the loop processes everything in `synchronizationPool` and only clears it once the whole pass finishes. The comment says that if an exception stops the loop, the remaining events stay queued for the next tick. A general `Exception` lands in an empty catch block. It leaves no trace in the log and leaves the queue intact, so a bad event probably fails again on every tick, and nobody can see why. I'll capture the exception and log it at Error level, the same way the other catch does. Then, under `lock (obj)`, I'll clear the pool so an unexpected failure doesn't keep repeating. Catching per event would be finer-grained, but it would change the loop's structure. I prefer to keep the existing retry behaviour for CommonException and update the comment so it names that exception specifically.

The sibling job has the same empty catch, and it gets the identical treatment with its `LoggingLevel.ERROR` spelling. Tests should check two things. First, a non-CommonException thrown mid-pass is logged and leaves the pool empty. Second, a CommonException still leaves the unprocessed events queued. The `finally` block should still run after either path.